The CB timing test report names its heading levels with values like Instrument, Levxel1 and Levxel2. They are hard to read, and "Levxel" looks like a typo. Other report screens name the same idea differently (Level0/Level1/Level2, Level1/Level2/Level3, Level_One/Level_Two), so one name can mean a different depth in different reports. I want every report to use one clear, consistent naming for heading depth, where the first level is the top heading. This will make reports easier to maintain and compare. The generated PDFs must look and number exactly as they do today.

In this report, every heading comes from `ReportHeader(LevelIncludeNumber.X)` plus a label. "Test Result" uses `Instrument`. "CB Timming Test" uses `Levxel1`. "Test Setting:", "Assessment:" and "Signal View" use `Levxel2`. ReportHeader probably keeps a counter per level and returns the section number for the heading. So the enum value only decides which counter moves. The names themselves carry no meaning, and `Levxel` is misspelled. Across the CB and quick-test fragments, the same top heading is called `Instrument`, `Level0`, `Level1` or `Level_One`. That mismatch is the real problem: reading "Level1" tells me nothing without checking which file I am in.

I am moving all of them to H1, H2 and H3, named after heading depth like the HTML convention. Renumbering the existing names so they all start at one place would keep the word "Level" but break the meaning of every existing call silently. New names make any call I miss fail to compile. In this file the mapping is `Instrument`→H1, `Levxel1`→H2 and `Levxel2`→H3. The depth of each heading stays exactly as it is. That includes "Signal View", which stays at H3 even though it is drawn with font1, and the Assessment heading, which stays H3. I am not changing fonts, offsets or placement logic here. The contact-resistance and minimum-voltage fragments and the quick test get the same rename.

This file's ReportHeader switch still needs a look, because its case labels have to use the new names. Wherever the enum is declared, or each class's own copy of it, the old members need to go so that nothing still refers to them. A test should generate the CB timing report before and after the rename and compare the heading strings and their numbering. Generating it twice in a row should also advance the counters the same way it does now.